The Employeesadditionaldata lookup still asks the access filter for search-list access, while the rest of the business layer is moving to plain read access. This builder should apply the same row-level read filtering as the others, so it stays consistent and keeps building.

Right now this builder creates a SearchEngine on the table and passes EmployeesadditionaldataDescriptor.Instance, the table, the actor, the engine, AccessMode.SearchList and RowLevelSecurityOptions to SecurityUtil.ApplyAccessFilterToSearchEngine. It then picks the default display column and falls back to Xmldata. The sibling builders for Employees, Employeeterritories, OrderDetails, Suppliers and Categories all move their access-filter calls to AccessMode.Read. The Suppliers builder moves from AccessMode.Search. Some of them also swap EntityStatus for RecordStatus. So SearchList is probably being retired, and this call has to follow.

The fix is to pass AccessMode.Read and change nothing else. This table has no Status column, so no status filter needs updating here. Alongside this, I still need to check what this class sets RowLevelSecurityOptions to. Several neighbours now set theirs to AccessFilterOptions.None, and that value decides how much the Read call actually restricts. Any remaining SearchList or Search uses elsewhere also need to go. A test should confirm that the lookup builds. It should also confirm that, for a given actor, it returns exactly the rows that read access allows.